Clicking the artist artwork to search for devices starts the search, but it never ends. No device list appears, the faded artwork never comes back, and nothing can be searched again. Holding a track on a device also never sends the player's state to it. The search should time out, list what answered, and restore the screen.

Right now the constructor creates aa, ab and z with one-second intervals. ArtistMouseUp and FadeAll start aa and ab, and Track_MouseDown starts z. The constructor's own comment says no tick handler exists for them. The timers run, but nothing happens on a tick. So bj, the countdown for device replies to start(), is never decremented. LoadTrackList is never called, am stays set, and FadeAllBack never runs. I'll add aa_Tick: it decrements bj and, once bj is no longer positive, stops aa and calls LoadTrackList to put the bf rows into gd or gg.

ab_Tick only watches bj rather than counting on its own, so the artwork stays up exactly as long as aa's countdown and the two can't drift apart. When bj reaches zero it stops ab, clears am and calls FadeAllBack(0.5), which restores gl's hand cursor and the rows. Both ticks check bj > 0, but if ab fires before aa on the last second, ab only sees bj reach zero one tick later. The constructor also needs the Tick subscriptions, and z_Tick, in another file, calls setOveraged(bs). A test should check that LoadTrackList runs once after bj seconds, and that gl can be clicked again afterward.